The row paginator misbehaves when tables are laid out on several threads, or more than once in a row. The marker that forces an oversized row to be drawn at the top of a page is shared across every paginator in the process and is never cleared, so a stale value from an earlier or parallel layout can make the wrong row overflow. Measuring page size crashes when no layout context is available. Merged header rows can also throw on the first row or leave the row above visible. Layout should be repeatable and correct in all of these cases.

FocusedRowIndex is a plain static int with an initializer of -1. It records the body index of the row that could not fit at the top of a page, and LayoutRow uses it to draw that row anyway so the page loop keeps moving. Because every paginator in the process shares it, two threads laying out at the same time overwrite each other's value. Also, nothing resets it when a new LayoutRows pass begins, so a leftover index from an earlier table can make an unrelated row be forced through. I plan to make it thread-static and to set it to -1 at the start of LayoutRows, before the layout context is built. The reset is required, not optional: a ThreadStatic initializer only runs on the first thread, so every other thread would start at 0 instead of -1. I could instead make it an instance field, but other code probably reads it through the type, and I would need to check every caller first. Keeping it static limits how far the change reaches.

In the page-size branch, the condition calls context.GetPixelSource() whenever the page is not taller than it is wide and the frame layout is landscape. The context can be null there, which throws. I will add a null check inside the landscape clause. When the context is null and the page is not taller than it is wide, the other page accessor supplies the size, just as it does for a non-default FitMode.

In the header-merge code, after the cell attributes are copied from row start to row next, the code calls GetHeaderRows()[next - 1].SetHidden(false). When next is 0 that index is out of range. Passing false also looks wrong, because the row that has just been merged into next should probably be hidden, not shown. I will guard on next > 0 and pass true. I still need to check the callers to confirm that hiding the previous row is the intended effect.

Tests should run LayoutRows twice in a row on one paginator and expect identical page breaks. They should also run layouts in parallel threads and check that an oversized row is still forced onto its own page, and that no page breaks on a row that fits. Two more cases matter: a landscape page with a null context, and a merged header where next is 0.